The struct named LayoutParser only holds the comma-split pieces of the "layout" query value. It parses nothing itself, so the name misleads anyone reading the command handler. Rename it to say that it is an argument holder, with no change to how layout values are read or applied.

Right now the "layout" query parameter is split on commas into a small struct, LayoutParser, whose only member is the string array Parts. When there are at least four parts, ParseLayoutFloat reads indices 0 through 3, each passed the struct by ref, and fills the x, y, z and w components of c.layout. Text that won't parse becomes 0. The actual parsing lives in ParseLayoutFloat, not in the struct, so "Parser" suggests behaviour the type doesn't have. LayoutArgs describes what it really is, a bundle of arguments.

I'm keeping this to a rename only. I'm not folding the array into a plain string[] parameter, because that would touch the ParseLayoutFloat signature semantics as well as its callers. Three places need the new name: the struct declaration, the ParseLayoutFloat parameter type, and the construction site in the query handler. Other uses in the project probably deserve a search too. A test should confirm that "layout=1,2,3,4" still sets all four components, that fewer than four parts leave c.layout untouched, and that bad tokens still become 0.